When a blog has more than one enabled drop and a published article is edited, a "publish new and updated" run does not reliably push the change to every drop. The edited article should reach each drop exactly once. After that, the article should no longer count as modified.

Right now OnChanged only sets the article's single "modified" setting, and only when the article is already published and not yet modified. The drop side skips published articles whose article-level Modified is false. MarkPublished then clears that flag as soon as any one drop publishes the article. So in one PublishNewAndUpdated pass, the first drop clears the flag and the second drop skips the article. The cause is that one flag is doing the work for several independent destinations.

I'm moving the flag onto each drop reference. OnChanged marks the article and every entry in DropReferences as modified. It drops the !Modified guard so that references stay in sync on every content change. Each drop then checks its own reference's setting. MarkPublished clears only its own reference. It then recomputes the article flag from the drops that both publish and are enabled, which keeps disabled drops from holding Modified true forever. One edge case: a drop with no reference yet, where Find probably returns null, is something the skip test in the publishing code still needs a look for. The test should use two drops: publish all, edit the body, publish new and updated, then check that both outputs contain the change and Modified ends false.